There is no test today for a police car running into the hero while he stands on foot in its lane. It should cost him 10 life points and make him slip with the stick off, then let him get up again. Without a test this can break unnoticed.

The on-foot tests cover the gunman and the other dangers, but nothing covers a car hitting the hero. I want a police car for this, since it cannot be stolen and so only drives through. I put the hero at (-28, 0, -100) and start the PoliceCar on the NorthIn road line with SetCarOnRoadLine. Then I wait in 0.1 steps, at most 100 of them, until _LifePoints leaves 100. After that I assert 90 life points, a health slider of 0.9, the Slip animation playing and joystickScript off. After a further 0.6 wait the stick is back on and isJabbing is false. NoErrors closes the test.

The scene setup has to change to make this hold. The hero's BoxCollider is probably too large now, so the car would meet it before the body capsule. I shrink it to 0.3 × 1 × 0.3 so it sits inside the capsule. I also give the Rigidbody a drag of 5, so the car's push dies out the way the ground would stop it.